Loading and saving a company's uploader settings hides failures. When the parameter web service refuses a save, SaveToXML still reports success. When a load fails, whether at the service call, the file write or the XML parse, LoadFromXML hands back a default config that looks like real stored settings, so a caller may run with defaults or save them over the real ones. A failed parse can also leave the local config1.xml locked for the next write. A refused save should report failure, a failed load should be clearly distinguishable from stored settings, and the local file should always be released.

Today SaveToXML calls ws.SetUploader_Param(BP, s) and stores the result in retValue, but then returns true whenever the call does not throw. A refusal from the service therefore looks like success. The fix is to return retValue itself, so a refused save gives false, just as an exception already does. The doc comment should also say that a refusal counts as failure.

LoadFromXML has two problems. First, the reader r is closed only after Deserialize succeeds. If the XML is bad, the stream stays open until it is collected, and the next write to config1.xml can fail. I will put the Deserialize call in a try/finally that closes r, and keep the tmp.SwEmpty = 0 line after it, so only a successful parse is marked non-empty. Second, the catch for CustomException returns new config(), with SwEmpty left at 0. The existing comment already notes that callers cannot tell this from an empty one by SwEmpty. I could set SwEmpty to a flag value instead, but a config object that looks complete is still easy to pass on to AddJobs or back to SaveToXML. That would silently overwrite the stored settings with defaults. Returning null cannot be mistaken for settings, and CustomException has already mailed the error, so the error is not lost.

Returning null means every caller of LoadFromXML must handle it. In the WIN_Uploader loop, I will check for null, print a message naming the company, and continue to the next company instead of adding jobs. The other callers of LoadFromXML, and any code that dereferences its result, still need a look, because today they never receive null. Callers of SaveToXML that ignore its result should probably be checked too, since it can now return false in a new case.

Tests should cover three things. SaveToXML should return false when the service returns false and true when it returns true. LoadFromXML should return null, not a default config, when the service call or the parse fails. After a parse failure on a malformed reply, config1.xml should be writable again straight away.